The migrations project does not build, and a brand-new Firebird database cannot be brought up by running the migrations from the start. We want a fresh database to migrate cleanly, so new installs work and the migrations can be tested automatically.

Right now `DanhMucMigrations` is declared as a plain class in more than one file. That is a duplicate type definition, so nothing compiles until every declaration is `partial`. The other file also turns `CreateTables` into a partial class, which suggests it is split across files too. Even once the project builds, the Ver 2.1 migration opens with `AddColumn` of `MALOAI` on `DM_HETHONGHINHANH`. Migration 1 does not create that table, and probably no other migration does, so on a fresh database that call fails and stops the run. The two `DMS_NHOMCHITIET` inserts that follow it are fine.

I could add a migration that creates the table, but I don't know its intended shape. Dropping the stray column add is the smaller fix. Databases that already ran this migration keep their recorded version and won't run it again. A test against a throwaway Firebird database should migrate to version 1, then check that `SCHEMAINFO` holds 1, that `TB_CHUNGTU` exists, and that `DM_HETHONGHINHANH` does not.